Some local variable names in the event manager say something other than what they hold, and that makes the menu and end-of-game code harder to follow. The variable for the "GamesButtons" object is named as if it held episodes, yet the code uses it only to lock, unlock and star the episode buttons. In both the win path and the lose path, the variable for "InfoPanelImages" is called texts, though it holds the panel's image children. I want these names to describe what they hold, with no change to how anything behaves, so readers stop mistaking the images for text.

The menu setup finds the "GamesButtons" object and keeps it in a local called AllEpisodes. It then walks its children twice. The first pass makes every button non-interactable, turns on its "Lock" image and turns off the three star images at child indices 2 to 4. The second pass goes up to LastEpisodeCheck(GV.Episode) and unlocks each button, then turns on GV.Stars[i] stars. Each child is a Button, so the thing held is a set of episode buttons, not episodes. I'll rename it EpisodeButtons.

The win branch and the lose branch both find "InfoPanelImages" and store its transform in a local called texts. They turn off every child and then turn one back on. On a win that is index 0. On a loss, the LooseCase switch picks index 1 for a wall touch, 2 for time up, 3 for multitouch and 4 for no touch. The actual text goes to "ResultText" through a separate Text component, not through this variable. So the name texts is wrong, and it sits right beside code that really does set text. I'll rename it to images in both places.

I could go further, for example by caching the GameObject.Find results or pulling the repeated GetChild chains into helpers. But the request is only about clearer names, and mixing in structural changes would make the rename harder to check. So I'll keep every call, index and order as it is and change only the identifiers.

The scope is narrow. Each name is a local inside its own method or block, and the two texts variables sit in separate branches, so renaming one cannot collide with the other. I still need to check that nothing else in each scope is already named images or EpisodeButtons. The string literals "GamesButtons" and "InfoPanelImages" are scene object names and must stay exactly as they are. Renaming them would break the lookups at runtime. No other file should need edits, because these are locals and nothing outside the method can see them.

I need to catch every use, including the per-case SetActive calls inside the switch. If I miss one, the compiler flags it, so a clean build is the main check that the rename is complete. Behaviour should match before and after. The lock and star states on the menu depend only on LastEpisodeCheck and GV.Stars. The info panel should show exactly one image, chosen by win or by LooseCase.

This project probably has no automated tests for scene wiring. If I add one, it should load the menu with known GV.Episode and GV.Stars values. It should check that the buttons before the cutoff are interactable, with their locks hidden and the right number of stars showing, and that the later buttons are locked. A second test should trigger each loss case and the win. It should check that only the matching InfoPanelImages child is active and that "ResultText" reads the expected string, such as "Congratulations!", "Wall Touch!", "Time Up!", "Multitouch!" or "No Touch!".